The Keno betting flow in the agent app no longer lines up with the shared DTO enums. It still refers to its own names for the bet type, the slip destinations (a Bluetooth printer and WhatsApp image or link) and the "no printer" model. Lotinha, Sena Sorte and Super Mania each use their own names too. The Keno code should use the same bet-type, slip-destination and printer-model values as the other games. Confirming, sending, checking references and routing the slip must keep working, and the flow must build and send what the server expects.

Right now the Keno code uses `ENTipo.KENO` in three places: when it asks `Aposta.SolicitarConfirmacaox` for confirmation, when it sets `Req.TipoApostaId` on the `EmitirKenoReq`, and when it calls `Aposta.ReferenciaExiste`. Slip destinations use `ENDestinoSlip.ImpressoraBluetooth`, `ImagemWhatsApp` and `LinkWhatsApp`. When no printer is used, `Req.ModeloImpressora` is set to `ENModelo.Nenhum`. The other game classes each have their own spellings for the same ideas. Lotinha uses `Impressora` and `SemImpressora`. Sena Sorte uses `Normal`, `Imagem`, `Link` and, oddly, `ImpacEpson` as its no-printer model. Super Mania uses `Impressora`, `CompartilharImagem`, `CompartilharLink` and `Generica`. The cause is that each game grew its own vocabulary, which the shared enums cannot all satisfy.

The fix is to move every game onto one set of names: `ENTipo.KE` for Keno, and `ENDestinoSlip.Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink` for the three destinations. The no-printer model becomes `ENModelo.Nenhuma`, matching what Lotinha, Sena Sorte and Super Mania switch to. Keeping aliases for the old names might look cheaper, but it would keep the drift alive and leave several names for the same value. In Keno the change is purely a rename. `Nenhum` to `Nenhuma` means the same thing, and the WhatsApp-specific names were only ever the generic share-as-image and share-as-link paths.

The logic stays as it is. With `Impressao` as the destination, the code still shows "Testando Impressora...", runs `TesteConexaoz` and loads the model from `Contexto.Ctx.Impressora`. Any other destination sends the no-printer model. `DirecionarSlip` still reads the destination from `rs.Detalhes[0]` and still sends it to `Imprimir`, `CompartilharImagem` or `Aposta.CompartilharLinkx`, with the same "Keno do Zenvivik" text built from each draw's time and `UrlConsulta`. The `Req.Referencia.Contains("...")` duplicate check changes only in the type it passes.

The risky part is the wire format. If these enums travel to the server as numbers, renaming is harmless only when the shared members keep the numeric values the Keno names had. This matters most for `KE` against `KENO` and for the three destination values. If they travel as strings, the server has to accept the new names. That needs a look at the DTO definitions and at how the requests are serialized. Saved configurations that store `cfgconf.DestinoSlip` depend on those values staying the same too. The bare `ENTipo` reference in the `ReferenciaExiste` call relies on a using directive that also has to resolve to the shared type.

Other code probably still refers to the old Keno names: Keno screens, the reprint path, the config screen that chooses `DestinoSlip`, and any `switch` over `ENTipo`. I need to search the whole project for `KENO`, `ImpressoraBluetooth`, `ImagemWhatsApp`, `LinkWhatsApp` and `ENModelo.Nenhum`. The matching renames in the Lotinha, Sena Sorte and Super Mania files should land at the same time so the build stays consistent.

A test should check a few things. A Keno request carries the Keno bet type. When the destination is printing, the printer test runs and a real model is set. Any other destination gets `Nenhuma`. Each of the three destinations sends `DirecionarSlip` to the right handler. A test should also check that the numeric or serialized values of these enum members match what the server expects, so the rename cannot quietly change what is sent.